The puzzle-setup code uses meaningless local names such as obj, m, tl, j, i0, puzzleId1 and inData1, which makes it hard to follow. These should be renamed so each variable says what it holds. Behaviour must stay exactly the same.

In GameBackgroundEffect.setPuzzleId I look up PuzzleData.PUZZLE_DATA by puzzleId into a local called obj. If it is not a Hashtable, I coerce it with RuntimeServices.Coerce, then cast it into puzzleData before reading "timeLimit". The name obj says nothing, so I am renaming it to entry. The same lookup pattern sits in GameHudScript.setPuzzleId, and I am renaming it there too so the two read alike. This is only a rename. The Coerce fallback, the cast and the call to startSunAnim stay as they are, and I am not merging the two copies into a shared helper in this pass.

The related renames go in together. In GameHudScript, setMoves' m becomes moves, setTimeLimit's tl becomes limit, and the local gameObject in the pause branch becomes pauseMenu. In GameIconsController, j and i0 become row and column, and puzzleId1 and inData1 become puzzleId and puzzleData. None of this should change behaviour, so the existing tests should still pass. A useful check is that the time limit read and the icon placement still come out the same.